mcpta applies its digital clocks conversion under the wrong setting. When I pick mcpta's own digital clocks method for a PTA (listed as the default), the model is not converted to an MDP. When I pick PRISM's digital clocks, mcpta converts it anyway, although PRISM is supposed to do that itself. The scheduler conversion makes the matching mistake, keying on MDP instead of PTA. The model type also defaults to MDP rather than PTA. Each method should do exactly what its description says, so that results under each setting are meaningful.

Right now `transformDigclocks` is true only when `PTAMethod` is `PrismDigitalClocks` and the model type is PTA. That is backwards. Converting a PTA to an MDP with digital clocks is mcpta's own job under `McptaDigitalClocks`. Under `PrismDigitalClocks`, `GetPrismEngine` already asks PRISM for its digital clocks engine. So the current code runs mcpta's conversion exactly when PRISM is also meant to handle the clocks, and skips it when mcpta should do it. The fix is to test for `McptaDigitalClocks` together with PTA. For PRISM's digital clocks, games, or an MDP input, the model type then passes through unchanged and the clock check is chosen instead. I also need to rewrite the comment above that line, because it currently describes the wrong behaviour as intended.

The same mix-up sits in the scheduler conversion choice elsewhere in this namespace. It selects the digital-clocks-specific conversion for MDP with `McptaDigitalClocks` and should select it for PTA. The `model-type` parameter's `DefaultValue` should become PTA, so the default method and the default model type agree. I'm keeping `GetPrismEngine`'s structure as it is: Games on its own, otherwise the digital clocks flag OR-ed with the Hybrid or MTBDD choice, with 0 leaving the engine default. It only has to follow the PRISM engine flags enum, whose members become `DigitalClocks` and `MTBDD`. I should check for any other uses of the old member names.

A test should check four things. PTA with `McptaDigitalClocks` should turn on the mcpta transformation and the matching scheduler conversion. PTA with `PrismDigitalClocks` should leave it off and pass the digital clocks flag to PRISM, giving `DigitalClocks | MTBDD` when MTBDD is selected. `Games` should yield only the games flag. An MDP input with either digital clocks method should not be converted by mcpta.